In the sequence rename dialog, a new name of only spaces, or one that is short once its spaces are stripped (such as " 1"), makes the dialog fail. A spaces-only name should do nothing, like an empty one, and a padded short name should get the normal validation message.

Today the click handler skips everything only when txtPESDRNNewName.Text is exactly "". A name like "   " passes that check and the raw Length is at least 2, so the N_/S_ prefix test runs Trim().Substring(0, 2) on an empty string. That throws. " 1" fails the same way, because its raw length is 2 but its trimmed length is 1. The cause is that the guards measure the raw text while the prefix test works on the trimmed text. The fix is to make both guards use Trim(): the empty test and the length test. I could catch the exception or trim the textbox up front instead. But the rest of the handler already works on trimmed text, so matching the guards to that is the smallest consistent change.

The export dialog's doDL has the same pattern, so I fix its guards the same way. The test should pin two things. First, "   " leaves the rename dialog open with no message. Second, " 1" gets past the prefix test without failing and ends in resLang.msgPEDLSeq2, which the test reads as the refusal for a name starting with a digit. After that, a normal rename should still succeed.